On short windows the logo box keeps its full height, so the logo crowds or runs past the rest of the menu. The box should give up height as the artboard gets shorter, down to a set minimum, and stay at full size on tall screens.

Today the logo box is a fixed rect, Box, in artboard units. Units(w, h) gives the artboard size, falling back to a height of 900 when the reported height is not above 1, and pixels come from scaling by h / u.y. Nothing lets the box react to a short artboard, so its height is the same fraction of the screen however little room is left. I want one place that turns the box into pixels from the top left, so the code that fits the mark by its reach and centres it in height can work from a box that already accounts for short screens.

I take the box height by lerping from BoxLeast to Box.height, using InverseLerp of u.y between BoxLeastAt and BoxFullFrom. InverseLerp clamps, so above BoxFullFrom the box is full height and below BoxLeastAt it stays at BoxLeast rather than shrinking further. The x, y and width stay in proportion to Box, so only the height changes. The drop is one for one only if the distance from BoxLeastAt to BoxFullFrom equals Box.height minus BoxLeast, so those constants need checking. The mark placement and anything else that reads Box directly still needs a look to see if it should use the new box. A test should check full height at and above BoxFullFrom, BoxLeast at and below BoxLeastAt, and the midpoint between them.